The ribbon value converter crashes with a NullReferenceException when a binding supplies a null value, or when conversion or back-conversion produces null. Null values should flow through without throwing, so that bindings with unset or cleared sources keep working instead of breaking the UI.

In both Convert and ConvertBack, after the inner conversion, there is a guard that returns Binding.DoNothing when the result has the same runtime type as the input but that type is not targetType. It calls value.GetType() and convertedValue.GetType() (or convertedBackValue.GetType()) without any null check. So a null source value, or a null result from the inner conversion, throws before the guard can decide anything. The earlier code that computes the converted value probably needs a look too, to confirm it copes with null, but the crash I can point to is this comparison.

The fix is to require both value and the converted result to be non-null before comparing types. A type mismatch can't be judged when either side is null, so skipping the guard and returning the converted result as it stands seems right. I'd rather do this than map null to DoNothing, which would quietly stop a legitimate null from reaching the target. Tests should cover a null input, a null conversion result, and the existing same-type-but-wrong-target case still returning DoNothing, in both directions.